The chocobo dungeon tests only start from a map already in progress. No test plays the dungeon the way a player reaches it: start the game, make a new player, open the special quests, pick the dungeon's plate, choose a memoria for the party beside the chocobo, confirm, and arrive on the map. We need end-to-end coverage of two things. The first is walking to the exit and leaving through the result screen back to the menu. The second is walking past items to a monster and starting its battle by tapping it twice. Without these, regressions in the entrance, party or exit flow go unnoticed.

The existing chocobo tests work against a running dungeon and check map details such as the floor label and the fade state. None of them drives the menus that lead into the dungeon. The wiring from the quest list to the entrance, then to the party editor, the confirm window and the QuestMain scene, is untested, and so is the way out through ChocoboResult back to MainMenu. I want two new facts that begin at the logo and go through real taps, the same way the menu tests do.

Starting from scratch is awkward because MainMenuScript keeps static flags from earlier tests: body scene change, async load, window and footer display, the async animation objects, and the finish checker. Before Game.Start, I reset these by reflection to clean values, and I also reset MenuCommon's init-information flag and its quest category. The new player can land on the Others information window before the quest list shows, so the start helper handles both cases. It closes the web view and taps OK only when that window appears, and waits until the quest list's map item is visible.

The menu ignores taps while anything is in flight, so a fixed frame delay between taps would be flaky. Instead I build a "settled" check: no body scene change, no change animation object, no API call holding the access semaphore, and no character load. Each step taps only once the menu is settled, then waits for the next target path to be shown and the menu to settle again. That keeps the long tap chain readable. Along the way I assert a few visible facts: the entrance shows "到達 0F / 2F", slot 4 of the party shows the chocobo, and slot 0 shows クラウド after the first catalog item is chosen. On the map, QuestMain's private mState is read by reflection and must be "chocoboMap" before the test walks, together with the fade reaching in_end.

For walking, the map only offers chips within two of the chocobo. I tap chip by chip and wait for arrival. Then I give sixty frames for pickups and the chocobo's reaction, because a tap during that time can be lost.

The first test walks to the spot beside the exit at (3,5) and taps the exit. It answers yes in the UtilityWindow, waits for ChocoboResult and the clear call, checks the run is no longer Playing, taps the result, and expects MainMenu. On entry it also checks the server's run state: Playing is true, floor is 1, slot 0 holds one of the player's units, slot 1 is empty and slot 4 is filled.

The second test routes around the walls and avoids the trap at (6,4) to reach the monster at (10,1). It picks up the greens at (4,3) as a buff and the map at (8,5) into the bag, where the item's iid is 3, and both show up in Taken. The monster's balloon shows the exclamation first. One tap marks it chosen while the state stays chocoboMap. A second tap calls battlestart, sets chocoboData.bid to 1, and QuestMain moves past chocoboBattleStart with the map's root gone. Both tests must end with no engine errors. These rely on server and engine support in other files, which probably still needs a check against the map layout.